In the graph property grid, the filter-type dropdown for a parametric EQ band lists every FilterType value, even ones the band's device cannot run. It should offer only the filter types that device supports, so users cannot pick one it cannot apply.

FilterTypeConverter is currently a bare EnumConverter over FilterType, so the property grid shows the full enum for every band whatever the device supports. The crossover curve's slope dropdown is already narrowed per device through SlopeTypeConverter, and the existing test checks that. I want the filter type to behave the same way. The supported set probably lives on the band's primary filter state variable, as UsableFilters on IHProFilterTypeSV, so the converter should use that list. When there is no context or no curve, when the item is not actually the FILTER nub, or when UsableFilters is null, it should fall back to the full enum. The standard values should also be marked exclusive, so the user cannot type a value that is not listed.

For the test, I'll extend the existing crossover-slope test. It will ask the converter for values on the first curve of channel 0, passing the "Filter" context, and assert the exact ordered set: Parametric, LowPassShelf, HighPassShelf. That pins the device's list, including its order, rather than the enum's.